Some informational-text books come without a table of contents, without a glossary, or without glossary words. Today, opening the text, turning to the index, laying out the readable pages, or disposing of the book all assume these parts are present, so such a book crashes with null references. The activity should work for books that lack any of these parts: showing the text and the index should still position whichever tabs exist, pages should render without bolding when there are no glossary words, and cleanup should release only what was actually created.

Right now, showing the text always touches ToCTab.Side and GlossaryTab.Side, moving the ToC tab left if it is on the right and the glossary tab right if it is not. Turning to the index always moves GlossaryTab to the left. When the readable pages are set up, the code calls BoldGlossaryWords on ReadablePages[0] with Data.GlossaryWords.Keys, then on ReadablePages[1] with the remaining keys. Dispose calls Dispose on ToCTab, GlossaryTab, ToC, Glossary and both readable pages unconditionally. Its own summary says these are disposed without null checks, unlike the index, chart and sidebar. So any book where one of these is missing throws.

The cause is simply that these members are optional in practice but treated as mandatory. I'll guard each use. For tab positioning I fold a null check into the existing condition, so a missing tab is skipped and the other one still moves. For glossary bolding I wrap both calls in a check on Data.GlossaryWords, since the right page's list is computed from the left page's result; with no glossary words neither page gets bolding. I considered creating empty placeholder tabs or an empty glossary dictionary instead, which would avoid the checks, but that would probably show stray UI or disposable objects that mean nothing, and the code already handles the index, chart and sidebar by null-checking, so following that pattern keeps things consistent.

In Dispose, I check each of ToCTab, GlossaryTab, ToC and Glossary separately, and ReadablePages as a whole before disposing both entries. Background stays disposed unconditionally. I'm assuming that when ReadablePages exists it always has two entries, as the rest of the code indexes 0 and 1 directly. The summary comment needs rewriting, since it describes behaviour that will no longer be true. Whether the code that builds ToC, Glossary and the tabs already tolerates missing data, and whether CorrectGlossWord is used elsewhere with a null glossary, still needs a look.

Tests should build a book with no ToC, one with no glossary, and one with null GlossaryWords, then show the text, turn to the index, and dispose, expecting no exception. Where a tab exists, its side should still end up where the comments say: ToC left and glossary right after showing the text, glossary left after turning to the index.